The level does not react when the game ends. It listens for ball killed, ball finished and initialization from GameController, but it ignores the end of the game, so no end-of-game level behaviour runs. It should respond to game end and stop listening when it is torn down.

LevelController subscribes to GameController.Instance's onBallKilled, onBallFinished and onInitialized events during setup, and unsubscribes from the same three during teardown. Nothing hooks onGameEnded, so any end-of-game handling in the level never runs. I plan to subscribe an OnGameEnded handler next to the existing subscriptions and unsubscribe it in the matching teardown block. Keeping to the pairing those three already use means the controller cannot outlive its subscription and take a stale callback from the singleton after it is destroyed or the scene reloads.

The handler method probably needs to exist or be written in this class, with whatever signature the onGameEnded delegate declares. I still need to check that. A test should confirm that firing onGameEnded calls the level's handler exactly once. It should also confirm that after teardown, firing the event no longer reaches a destroyed LevelController.